When the Topigs Sésame export task hits an error before the export step, that failure is not reported or closed out properly. A failed run should log the error messages at error level and still end with a final status in the queue, so it is not left stuck or treated as a normal success.

Right now the branch that decides what to do only tests `brDeliveries.IsSuccess && brDeliveries.Value.Any()`. It ignores the overall `br` result. An earlier failure held in `br` does not stop the flow here. When retrieving the slips fails, the run probably falls through to whatever follows, which the comment ties to the "success, no slips" path. No error is traced for that task. I want a failed `br` to be handled first and on its own.

The new first branch checks `br.IsSuccess`. On failure it writes a `Trace` error naming `taskQueueId` and `br.GetAllViolationMessages()`, then merges `UpdateQueueTaskStatus(taskQueueId, QueueTaskStatus.Completed)` so the queue entry is closed. The export branch then only needs `brDeliveries.Value.Any()`. That holds only if `brDeliveries` has already been merged into `br` upstream, and I still need to confirm that. If it has not, a failed `brDeliveries` with a successful `br` would make `Value` unreliable. Tests should cover three cases: a failing `br` traces the error, sets Completed and skips export; a success with slips still exports; a success with no slips still marks the task succeeded without export.